The Poltergeist run tests only check one thing: that it starts phasing, drifts away from its spawn point, and later shows up as a watcher and lunges. None of the behaviour the ghost has now gets exercised in a real round. That includes stalking and fleeing when wall phasing is off, the director escalating through its phases with light and door haunts, killing by mauling, possessing a worker who bludgeons a teammate, altering the possessed player's outgoing voice, and hurt and death cries. A round reset should also release input locks. Each of these needs end-to-end coverage so a regression shows up as a failing test.

Right now the helper `Start(players, moon)` passes the moon name straight to `_s.Session.StartRound`. The one behavioural test, `Roams_PhasesThroughWalls_WatchesAndLunges`, then runs in order: phasing, drifting more than 3 units from spawn, a "Watcher shown" log, and finally player damage plus a "Lunge swipe" log. Every caller uses Experimentation, so the moon parameter does nothing for us. What the tests do need is a way to keep players standing still, because the haunt scenarios depend on the lamp and door staying near a known player position. So I'll hard-code "Experimentation" and change the parameter to a `walk` flag that sets `_s.Session.PlayersWalk`.

The combined test covers too much to say what broke when it fails. I'll split it. `PhasesHiddenThroughWalls` keeps the phasing and drift checks and adds the loop back: it must reach `StateStalking` and then return to `StatePhasing`. `WatchesFromTheCorridorEndThenLungesWithItsClaws` keeps the watcher and lunge checks, then runs until the player dies and asserts `CauseOfDeath.Mauling`. That pins down the kill path as well as the first scratch.

The non-phasing path depends on `Plugin.ModConfig.WallPhasingEnabled`. The config lives in a session shared across the collection, so every test that sets it to false has to restore it in a `finally`, or the tests that run afterwards would see a solid ghost. I'll put that setup in a small `StartSolid` helper. In solid mode I check that the eye rises (local y above base + 0.3) while in `StateStalking`. After about a second I hit it, and it should move to `StateFleeing` and then back to `StateRoaming`.

For escalation, I create a "PoweredLight"-tagged object with an Animator whose "on" bool is set, and call `RoundManager.Instance.RefreshLightsList()` so the director can find it. I also create a door with `DoorLock` and an `AnimatedObjectTrigger` whose `boolValue` is true. The assertions are that the lamp either turns off or has its "Flicker" trigger set, that the door trigger gets closed, and that the log reaches "Director phase C -> D". The timeouts are generous because the director runs on a timer.

Possession needs four players. A `Possess` helper runs until `StatePossessing` and returns the ghost and the victim. From that state, `PlayerInputLock.IsHeld(victim, "PriveZa.PossessionLock")` must be true and `PossessionMufflePatch.Level` must be above zero. A teammate has to lose health, and if that teammate dies the cause should be Bludgeoning. The ghost then flees and the lock is released. A separate test pushes a 960-sample sine wave through the Dissonance `EncoderPipeline` while someone is possessed. It asserts the length stays the same and the content changes, so the voice alteration happens before encoding.

For the last test, the cries: one hit on a solid ghost should leave `enemyHP` at 4 and an AudioSource playing a clip starting with "plt_hurt". Four more hits, spaced 1.1s apart to get past any hit cooldown, should kill it and play "plt_death_01". After the config is restored, I acquire a test lock on another player, call `ReviveDeadPlayers`, and check the lock is gone. That pins down the requirement that a round reset never leaves anyone frozen. `PlayerInputLock` comes from `ObnoTec.Shared`, so I need that using.